The church lock puzzle class is awkward to read. It casts a value that already has the right type, and it copies `this` into a local `me` just to call its own methods. Its loop over the church buttons names each item `wheel`, which looks like leftover text from the chapel puzzle. Related puzzle and UI classes have the same habits. The code should read cleanly and consistently without changing any behaviour, so that future puzzle work is easier to follow and review.

In `ChurchLockPuzzle`, `Init` receives an `AbstractInteractive` and casts it to `AbstractInteractive` before storing it in `churchDoor`. That cast can never fail and does nothing. `StartInteraction`, `OnUnZoomEnd` and `IsEnd` each start by assigning `this` to a local `me` and then call `IsSolved`, `SetSolved` and `TestIfSolved` through it. That is the same as calling them directly. In `ResumePuzzleElementRunes` the loop variable is a `ChurchButtonPuzzle` but is named `wheel`. `Init` already names its loop variable `button`, so the two loops disagree for no reason.

This is a pure readability cleanup, so I keep every call, condition and return value as it is. I only drop the redundant cast, replace `me.` with direct calls, and rename `wheel` to `button`. One thing to check in `IsEnd` is the order of operations. It still returns false early when the puzzle is already solved. Otherwise it calls `SetSolved(TestIfSolved())` and returns the fresh `IsSolved()`. Direct calls keep that order. The rename also leaves `button.inscription.inscription` resolving to the same fields as before.

The same pattern shows up elsewhere, so I am applying it there too. `ChapelPuzzle` has `me` locals in `ForceElementState`, `TryOpenJournal` and `OnEnter`. `TerminalBulleUI` has a one-letter `c` for the `LanguageController`, which I rename to `languageController` to match the church puzzle. There is no functional change to test. I would still run a smoke pass of the church lock (solve it, unzoom, and confirm the door is forced open) and check that the chapel journal and tooltips still work.